Opening a daily reward mail that carries gold throws an exception in the mail detail popup, so the player cannot see the message or its reward. The mail should open normally, show its contents and the daily reward type, and raise no error.

In MessageDetailPopupContentsUI, the image-type switch leaves resultTitle null for TerritoryReport and DailyReward. The code below the switch indexes resultTitle whenever one of the three type lists is non-empty, so a DailyReward mail with an item such as gold hits a null reference. I could add a null check at each index site, or fill resultTitle inside the DailyReward case. A single default of three empty strings covers both image types in one place, and any info boxes then get an empty title. I also want the reply and forward buttons set from the message data when it is assigned. Reply shows for received or sent messages, or when there is a target nickname. Forward shows when the message is not one the user sent and is not a RequestSubmit.

The test edits reply 2002 so that one mail has MessageImageType 28 and a MessageItemList with one item of type 2, count 100. It opens the mail list and clicks the second entry. Then it waits for the contents label, checks that MsgTypeDailyReward appears on screen, and checks that Engine.LastException is still null.